The DAO mapping classes mark key and database-managed columns through SqlName with many differently named arguments (primaryKey, isPrimaryKey, isKey, noInsert, omniOnInsert, isOnUpdateNow and others). Move all of them onto one consistent vocabulary so the mappings are uniform and can be read and checked the same way everywhere.

In Dcrs3ProcedureAudit the id column carries SqlName with primaryKey: true and noInsert: true. The sibling classes express the same two ideas with other argument names. Keys are written as primaryKey, isPrimaryKey or isKey. Columns the database fills, such as created, t and last_update, use omniOnInsert, isOnUpdateNow or insertAutoDefault. With this many spellings, nobody can tell at a glance which columns the insert and update queries will leave out. I am collapsing them to two named arguments: PrimaryKey for the key, and ReadOnly for anything the database sets. Because id here was marked noInsert, it gets both PrimaryKey and ReadOnly. The positional form SqlName("t", false, true, false, true) stays as it is.

This class no longer needs the RTException and SystemExtensions using directives, so they go. The signature of the SqlName constructor has to be updated together with every mapping that uses it. It is probably also worth aligning the primaryKeyIncluded parameter of GetInsertQuery at the same time. A test should check that generated insert queries still leave out this id column and still read back the key.